Several of the employee questionnaire list views in the dorbenor.kwestionariusze.UI namespace are cluttered with casts that add nothing. These include the views over ZgloszeniaRodz, ZmianyRachunku, ZmianyDanych and the consent and certificate lists. The casts make these nearly identical classes harder to read and keep in step. The code should be cleaner and consistent across all these views. Behaviour must stay exactly the same: the same params, the same period and employee filtering, and the same read-only add/remove settings.

In each of these views, InitContext runs the base KadryNetViewInfo_InitContext. It then calls TryAdd<KwestionariuszNetParams> with a lambda explicitly cast to Func<KwestionariuszNetParams>. CreateView casts the result of ViewCreate to View before setting AllowNew and AllowRemove to false. ViewCreate casts a FieldCondition.Contain on "Data" and Okres to RowCondition before combining it with &=. The list is then filtered by WgPracownik[PracownikPodstawowy]. None of these casts should be needed. The generic argument already gives the lambda its delegate type. ViewCreate probably already returns View. Contain probably derives from RowCondition or converts to it implicitly. I want to drop the casts and change nothing else, applying the same edit to every sibling view so they stay uniform.

Removing a cast is only safe if the compiler resolves to the same thing without it. I still need to confirm three points. TryAdd must have no overload that would make a bare lambda ambiguous. ViewCreate's declared return type must really be View or a type derived from it, since an explicit downcast could not simply be dropped. For &=, I must check that no operator & taking a FieldCondition operand exists, because one could be picked in place of the RowCondition operator. A build of all affected views should catch most of this. A check should then confirm each list still shows only the logged-in employee's rows within Okres and still forbids adding and removing rows.